The import-file check in Hojin38 declares a `number` variable that exists only to receive the `decimal.TryParse` result, which the check never reads. The line should be tidied so it says what it means, and which file lines get the `HOJIN051` error must not change.

Right now the import routine declares `decimal number;` just before the validation. The lambda inside the `Any` then uses it as the out target of `decimal.TryParse`, and the parsed value is never read. The check only needs to know whether every field from the fourth column onward parses as a decimal. It also rejects any line that does not have exactly 7 fields, or whose first field is not a key in `targets`. A named variable there makes a reader look for a later use that never comes, and the captured local is shared by every iteration.

I'll pass a discard (`out _`) to `TryParse` and drop the declaration. The alternative would be to keep the variable and give it a clearer name, which still leaves a dead local. The discard states the intent directly. The only behaviour that matters is the same as before: lines after the first two that fail the parse still give `HOJIN051`, and valid files pass. An existing test that feeds a malformed numeric column and a well-formed file should pin that down. The other renames in this pass are cosmetic and probably need no extra tests.